Every test class keeps its own hand-written list of screens to stop when it finishes. When a test opens a screen that nobody listed, that screen outlives the test and can disturb the next one. Each test should start with no leftover screens, without anyone maintaining such lists.

Right now Dispose here calls a public static StopScreens, which stops a fixed set of fourteen named UI tasks through UITaskManager.Instance.StopUITask before stopping the server. Its comment explains why the list exists: the boot stops only the main scene and the login. The bag, level-20, mail, info-list and card-select tests keep similar lists, and the card-select tests borrow this one and add CardSelectUITask to it. These lists drift easily. They miss any new screen a test happens to reach, and a misspelled name, such as "GuildDetailInfoUITak" in two lists, may be a real task name or may quietly stop nothing.

I would rather clear every running screen in one shared place than keep patching the lists. Once that is done, StopScreens here can go, and Dispose can simply stop the server. The card-select Dispose also has to stop calling PveInstanceTests.StopScreens. The bag cleanup also destroys the SelectItemNumPrefab layer, which stays behind after the bag stops, so the shared cleanup probably has to handle leftover layers too. A test should check that after one test has opened several screens, the next test starts with none of them still showing.